The test for Science.Calculate95Confidence contains a derived "double the scatter" check. It rebuilds a second dataset from the first and expects exactly twice the interval. That adds little beyond the hand-computed reference case. The test should stay small and rest on independently worked reference values.

The test currently makes three checks. It checks the reference dataset against a hand-derived value, 0.120133250, whose comment spells out t(0.975, 4), SSE and Sxx. It checks a two-point case that must return 0.0. Between them is a third assertion. It builds y2 as 2·y minus the fitted line, so every residual doubles and SSE quadruples. It then expects 0.240266500 to six places. Algebraically that holds, but it only restates the first assertion times two. It has no derivation of its own, and a reader has to reason through the loop to see why the number is right. I'd rather each expected value come from an explicit calculation like the one in the first comment.

So I'm dropping the y2 loop and its assertion and leaving the other two checks alone. This touches nothing else. The remaining test still pins the nontrivial value for the reference data and the degenerate n = 2 behaviour returning zero. If scaling behaviour needs coverage later, it should get its own worked reference numbers.